In the quiz editor, the sort quiz's answer items are not all checked for their action-button icons. Only the item already switched to letter B is covered. The next item should show the delete-bin icon, so editors can see they can remove it. The editor test should assert this alongside the existing checks.

The editor test for the third quiz already checks several things. The sort action button under child 4 has a QuestionSwitchCounter of 2 and shows the LetterB sprite. The record button is in edit mode, and ToEditPerQuiz reports the quiz as editable. It never looks at the neighbouring item under child 5, so nothing confirms that its action button image shows DeleteBin. A wrong or missing sprite there would go unnoticed. The prefab changes made alongside this probably affect that state: the sort quiz now starts with its own BoxItemTotal count, and each SortQuizAnswerActionButton starts with an empty BoxName. I still need to check how the button picks DeleteBin from those values.

I am adding one assertion in the same style as the existing ones. It walks Quiz(2).transform.GetChild(5).GetChild(1).GetChild(0) and checks that the Image sprite name is DeleteBin. This depends on the item layout in the prefab staying as it is. If the hierarchy changes, the child indices will need updating.